The ball and pin classes compare the game mode's goal type against bare numbers such as 8 and 21. Readers cannot tell which mode is meant without chasing comments or other files, and each copy can drift. These checks should name the goal they test for, with no change to behaviour.

In this file, BowlingPillBugBall.FavoriteGoalTypeInUse returns true when MidGame.GetCurrentGameMode().goalType equals 8. BowlingPillBugPin's update lets pins keep moving when LevelGameplayRunning() is false, provided goalType equals 21. A comment explains the 21 case but does not say what 21 is. The same two literals recur in BombBall, AimBall, BowlingBall, BeerBall, BarfBlob and BowlingPinBall, so I'm replacing them with the named goal constants on LevelObj, GOAL_EIGHT_BALL and GOAL_MENU. That keeps one definition per goal type. I'm using LevelObj rather than a per-class constant because every object needs the same value, and a local copy would just move the duplication.

The values must not change. I still need to confirm that LevelObj.GOAL_EIGHT_BALL is 8 and GOAL_MENU is 21. I also need to confirm they are compile-time int constants compatible with the goalType field. A check that pins still move under goal 21 with gameplay stopped, and that the ball still counts as a favorite under goal 8, would pin down the behaviour.